There is currently no way to convert a packed value to a given runtime Type and get the result back as a packed value. The only option is to convert into a boxed object. Callers who are storing typed values back into a pack must box each value and then rebuild the packed value by hand. What we want is a conversion that takes a Type and returns a packed value. It should report failure cleanly when the conversion is not possible.

Right now the value can be read into a designated type only as a boxed object, through As(Type, out object). There are also the typed readers AsBool, AsByte, AsChar, AsInt32, AsUInt32, AsInt64, AsUInt64, AsFloat, AsDouble and AsDateTime. I'll add an overload, As(Type, out PackValue). It maps the Type to a native kind with ToNativeType. For each primitive kind it calls the matching typed reader and wraps the result in a new PackValue. This avoids routing through the object overload, which would box and then need the value re-wrapped anyway. If an empty value or a null Type comes in, the overload returns false and sets the output to Empty. Every failure path leaves the output as Empty.

Anything that is not a native kind, such as text or other references, is not converted. It succeeds only when the stored reference is already an instance of the requested type, checked with IsInstanceOfType. In that case I return this unchanged. A null reference fails.

Tests should cover several things. Each primitive kind should round-trip, and a primitive conversion that cannot be done should fail. Empty input and a null Type should both return false. A string asked for as string should pass through unchanged, while a string asked for as an unrelated reference type should fail. The writer interface's parameter rename to overwriteIfExist goes along with this, and any implementers probably need to follow it.